Several gameplay pieces have no test coverage. Nothing checks that stepping on the default pressure plate ends the room, or that the bomb game works as designed: the bomb goes to the nearest humanoid after the opening hold, counts down, kills whoever holds it, and passes to another humanoid on contact. Nothing checks that thrusters tolerate an action array of the wrong length, or that asking for a training parameter that was never supplied returns null instead of failing. These behaviours feed training runs and the recorded videos, so a silent regression in any of them is costly. I want tests that pin each one down.

The shared room builder, `Room<T>`, currently creates a RoomManager with the manager object inactive. It parents a room of type T under it, spawns one humanoid, Albert, at the origin, activates the agent and then the manager. That is enough for the piston and plate tests already in the file. The bomb game cannot be exercised with only one humanoid, though, because passing the bomb needs a second body to touch. Each agent also needs a BombAgentHandler child for the bomb logic to attach to it, and a BombManager with its Bomb has to sit inside the room before anything wakes up.

I will keep one builder and not write a second one. A new overload also returns Kai, a second humanoid three units along x, with his rig, and takes an optional `addToRoom` callback that runs after both agents exist but before activation. This means components added there wake up with the agents already in place. The original signature forwards to the new one and discards the extra outputs, so existing call sites stay as they are. Every agent gets a bomb handler child. Kai is activated only when a callback is given. Existing tests that pass no callback keep a single active agent, and Kai stays inactive in the room. I still need to confirm that an inactive Kai and an idle bomb handler with no BombManager present do not disturb those tests.

For the pressure plate, I put a PressurePlateDefault with a BoxCollider ten units away. After stepping 20 frames, the room's PhaseController must not be ending. Then I move the plate onto the first limb of the rig and step 2 more frames, after which it should be ending. Checking the negative first guards against a plate that ends the room on any trigger.

The bomb tests lean on the timing in the room's flow. There is a 5 s hold at the start of an attempt, followed by a 0.3 s hand-over, so running 5.5 s should leave the bomb attached to someone. In the first test I set the BombManager's `initialTime` to 3 s and place the bomb at x = 0.5, nearer Albert. Albert should hold it and be alive. He should still be alive 2 s later, and dead after one more second, while Kai is untouched. That places the explosion inside the 3 s window and inside the 10 s attempt. The second test uses default settings: after Albert receives the bomb, I move Kai's rig onto Albert's position and run 0.5 s, and the bomb should now report Kai as its holder.

Two smaller robustness cases belong here as well. The first is a ThrusterController with one ThrusterEntity on a Rigidbody, given a two-element action array. It should ignore the mismatched input rather than index past its thrusters or apply force, so the body's velocity stays at zero after a step. The second is the lookup `TrainingParams.GetEnvironmentParameter` for a key that was never passed, such as "--pressure_plate_side". It should return null so callers can fall back to defaults.

The new tests also need the V016 namespace imported. Everything else reuses the existing helpers: the FightPlatesBuild builders, `Set` for private fields, and EngineLoop's `Step` and `Run`. Other test files change their own builders in parallel, so I leave those alone here.